The startup code that kicks off login and the result-publishing loop calls helpers with opaque names such as smethod_300 and method_0. Readers cannot tell that these get a lottery's code or ask a stop checker whether it has stopped. The names should say what the helpers do, so this code is easier to read and maintain. Behaviour must not change.

In OpenData mode this file stores a lottery code for the platform name in AppState.dictionary_9, using LotteryHelper.smethod_300(lottery). It later starts a thread that calls fetcher.PublishResults and sleeps for the interval, looping until stopChecker.method_0() returns true. The helpers are being renamed across the project: smethod_300 becomes GetLotteryCode, and StopChecker.method_0 becomes IsStopped, which just returns the stopped flag. Once those renames land, the old names here stop compiling, so these two call sites have to follow.

I am renaming the methods themselves rather than wrapping them in aliases, so there is only one name to learn. Any remaining callers elsewhere probably still need a look. The bodies are untouched, so a build plus a quick run should do as a test. That run should confirm the dictionary entry and the polling loop behave exactly as before, including that the loop exits once the checker is stopped.